After a large explosion, the game stays stuck in slow motion instead of returning to normal speed. Also, rigidbody objects caught in a blast aren't pushed away from it; they don't get a sensible outward direction. Time should recover after the slow-motion moment, and nearby loose objects should fly away from the blast centre.

In the big-explosion branch, the code sets Time.timeScale to 0.2 and starts RestoreTime on this same Explosion component. That object is destroyed at the same moment, and a coroutine stops when its owning behaviour goes away, so the restore probably never runs and the scale stays at 0.2. I could delay the destroy, but that would keep a spent explosion alive for about 10 real seconds just to host a timer. Starting the coroutine on the gameplay script held by SingeltonBase<GameManager>.Instance outlives the explosion, so I'll do that. RestoreTime still needs a look to confirm it touches nothing on the destroyed object once it resumes.

For the push, AddExplosionForce currently gets objCol.transform.position as the centre. That puts each body at its own blast origin, so the direction is degenerate and the push is probably not directed away from the explosion. Using the explosion's transform.position fixes it. The Player exclusion, the Rigidbody check and the Destroy after objDestroyTime stay the same. The tests that expected crate.velocity.y > 5 need updating. The crate sits on the blast's -x side, so they should assert crate.velocity.x < -1 and then that the TNT is gone after the later frames.